Several spawn methods in the enemy spawner store the result of Instantiate in a local variable (gk1, bom, g, o) that is never read. The same happens in the bomb-drop trigger, the globe launcher and the tank's shell spawn. These dead locals, along with their "as GameObject" casts, bring up unused-variable warnings and make the code harder to read. Game-over cleanup in the collision handler also passes one position through a chain of throwaway temporaries. The code should be tidied so each spawn just creates its object, with no change to what appears, where, or when.

Spawn1 through Spawn4, Bomroixuong, spMayBay and the End coroutine each call Instantiate and assign the result to a local, either with an "as GameObject" cast or, in the tank, a hard (GameObject) cast. Nothing reads any of these locals afterward. The Invoke chaining on hd.Mang, the count check and the iTween move depend only on fields, not on the spawned objects. So dropping the assignment and calling Instantiate as a plain statement leaves the position, rotation and timing exactly as they are. I am keeping the prefab references and coordinates untouched.

One detail is worth noting. In the tank, the hard cast on the result of Instantiate(Resources.Load("DanTank"), ...) could throw if the loaded object were not a GameObject, and "as" would quietly give null. Once the result is discarded, there is no cast left to fail, so the call simply instantiates whatever is loaded. That is probably a prefab, so behaviour should not change.

In HandleCollision, the game-over branch builds one position and then copies it onward: rate goes to the position, replay goes to rate's position, respawn goes to replay's, and home's Transform goes to respawn's. In the end all four sit at the same point, so I can compute hidePos once and assign it directly to rate, replay, respawn and home. The only risk is if assigning transform.position could change the value read back, for example through a parent or physics constraint. For plain UI objects the value should read back unchanged, but it is worth a quick check in the editor. Testing here means playing a cycle and confirming that enemies, the bomb, the plane and the final BomOto spawn at the same places and times, and that a revive still moves all four game-over buttons to the same spot.